In the chip-building code in MainWindow, the local holding the reduced alpha value is named backgroundAlpha. That name suggests it only concerns the background. In fact it dims both the background and the border of a chip that is not applicable. The name should say what the value means so later readers don't misread or misuse it. Behaviour must not change.

Right now the chip Border gets a SolidColorBrush for Background built from ApplyAlpha(backgroundColor, …) and another for BorderBrush built from ApplyAlpha(borderColor, …). Both pick full opacity (255) when isApplicable is true and fall back to backgroundAlpha, which is 170, otherwise. So backgroundAlpha is really "the alpha used for an inapplicable chip." It applies to the border just as much as the background. Someone tweaking the border alone might wrongly assume this value doesn't touch it, or might add a separate border alpha when one already exists.

I'll rename it to inapplicableAlpha and update both uses. That keeps the single shared value. It is simpler than splitting it into two variables, which would change nothing today and invite drift between them. The value stays 170 and the cast stays byte, so the rendered output is identical. The variable is local, so no other code needs to change. There's no behaviour to test beyond existing rendering: an inapplicable chip should still have alpha 170 on both background and border, and an applicable one 255.